Reading the TSCF input file currently passes all of its results as ref parameters, so callers have to pre-initialise every variable just to satisfy the compiler. The reader should clearly be output-only, so its contract is obvious and callers can't mistake it for reading their values.

Right now the caller sets setCargoTanks to an empty string and minFrictionCoeff to -1 before calling FEMCommands_TSCF.ReadTSCFInputFile with ref arguments for the FEM file, the step 1 SIN file, the step 2 SEM file, the supports set, the cargo tanks set and the friction coefficient. Passing by ref suggests the method may read those values, when it only fills them in. I am switching these six parameters to out at this call site. The reader's signature has to change to match, probably in another file, and it must assign every out parameter on every path, including early failure returns. I also need to check for other callers still passing ref.

The comment says -1 means "not given" and that a missing value fails the later check. With out semantics, the caller's -1 no longer reaches the method. So the reader itself has to set -1 (or whatever the check expects) when the input file has no friction value. The same applies to the empty-string defaults. A test should pin this down: an input file without a friction coefficient must still fail the check, and a complete file must return all six values.